The business-logic tests open wizards from a group's menu in the same way in several places. Each of the DataCentre, Reports and Admin test classes has its own private copy of the routine that gets the wizard shell for a group, activates it, picks the wizard from the menu and moves on. The Reports and Admin copies also choose an option page. These copies are near-identical and will drift apart. There should be one place that opens a wizard from its group's menu, with or without an option, and every test class should use it.

At the moment the DataCentre tests have a private static `Open(WizardGroup group, Type wizard)`. It resolves a `WizardShellViewModel` from `IoC` keyed on "wizardGroup" and the group, activates it through `IActivate`, casts the active item to `PageWizardsMenuViewModel`, and selects the single wizard whose `Type` matches. It then calls `shell.Next()` and returns the shell. The Reports and Admin tests repeat that body with the group fixed. They add one step: when an option index is given, they set `SelectedOption` on the `PageRadioArrayViewModel` and call `Next()` again. Three copies of the same navigation means a change to how the menu works has to be made three times.

I'm moving this into a shared internal static `Wizards` class in the `OFV.Tests.BL` namespace. It gets `Open(WizardGroup group, Type wizard, int? option = null)`, and its body is the union of the existing copies. Because the option defaults to null, the DataCentre callers keep their behaviour: with no option the radio step is skipped, exactly as now. The class also holds the other helpers the suites need, such as composition, starting a shell from a definition, running an auto-advance page and raw SQL, which belong with wizard driving.

One choice is between keeping thin private wrappers and calling the shared method directly. Reports and Admin use `Open(wizard, option)` in many places and always with the same group, so there I keep a one-line wrapper that passes `WizardGroup.Reports` or `WizardGroup.Admin`. DataCentre already passes the group at every call, so a wrapper there would add nothing. I delete the private `Open` in DataCentre and call `Wizards.Open` at its four call sites: the browse-for-folder import, the two smart-card imports and the find-drive test. That file's using directives probably need a look afterwards, in case `IoC`, `IActivate` or `PageWizardsMenuViewModel` are now unused.

There is no new behaviour to test. The existing wizard tests in all three suites should still pass unchanged. That confirms that the menu selection, the `Single` match on wizard type and the optional radio step behave as before. It also confirms that a DataCentre open with no option still lands on the wizard's first page, for example `PageBrowseForFolderExtViewModel`.